When a fireball trap hits an actor with setDamagePure enabled, it rewrites the damage type of its shared onHitEffect asset to Pure. Every other trap, spell or actor using that same effect then silently deals Pure damage too. The trap should apply Pure damage to its own hits without altering the shared effect.

Right now the hit handler reads onHitEffect.attributes[0] and sets its damageType to RPGActor.DamageType.Pure directly on the referenced asset, then passes onHitEffect to AddRPGEffect. Because that object is shared, the change leaks to every later use. An alternative is setting the type, applying the effect, then restoring the old value. But that is fragile if AddRPGEffect keeps a reference to the effect and reads it later, which still needs a look. Instead I'll give the trap its own clone, made once with UnityEngine.Object.Instantiate and cached in a field, so repeated hits don't create new objects. The clone's first attribute gets Pure, and that clone is what gets applied. When setDamagePure is off, the original asset goes through unchanged.

The empty-attributes case still throws, same as before. I'll keep the comment saying so. The null check on the attribute stays as it is. A test should hit an actor with the trap, then confirm that the shared onHitEffect's damageType is unchanged and the applied effect is Pure. It should also check that a second hit reuses the same clone.